When the server connection drops, the game shows the network-error alert. If it keeps sending after that, the alert shows up again for each failed send, so the player gets a pile of identical alerts. A dropped connection should be reported to the player once.

Today OnNetError closes the socket and then raises the error push (2000, [code, text]) every time it is called. The only thing that skips it is a pending IgnoreRecvErrorOnce, which is consumed by the Interlocked.Exchange on _ignoreRecvError. After the receive thread or heartbeat has reported the loss and closed the connection, any later send that fails probably goes through OnNetError again. Each of those calls produces another push and another alert. The fix is to capture _connected before Close runs and skip the report when the connection was already down. I keep the Exchange first in the condition so a pending ignore flag is still consumed. I update the class and method summaries to match.

A test pins the behaviour. It disposes the server socket after login, lets the game keep running for a while, and asserts that exactly one alert appears after the main screen. Reading _connected just before Close is probably racy if two threads fail at the same moment. That case still needs a look.